Callers that need a game's effective time scale or whether it is a real player-versus-player match have to work both out themselves from the speed flags and slot types. The game model should answer these directly, so that every place that needs them agrees.

Right now the game class exposes IsAI, IsBot and IsPvP from the slot match types. IsPvP is only the negation of IsAI, so a game against a bot still counts as PvP. Code that wants a match between humans has to combine IsPvP with !IsBot by hand. Speed is stored only as flags, and the time scale is probably rebuilt from IsFlagSet at each call site.

I'll add IsPvPNotBot as IsPvP && !IsBot and leave IsPvP unchanged, because existing callers may depend on bots counting as PvP. I'll add a PlaySpeed property that checks GameFlagSpeedFastest (2), GameFlagSpeedFast (1.5) and GameFlagSpeedSlowest (0.5) in that order and falls back to 1. That order decides the result if more than one speed flag is set, which a test should pin down. Tests should also cover the no-flag default and a bot game, which must count as PvP but not as PvPNotBot. Call sites that compute these values themselves probably need to switch over.